The avatar shop's purchase flow still compares the server reply against a result code that no longer matches the server's current set. An already-verified purchase therefore is not recognised, and the product is never consumed. It should be treated as done, just like in the main shop.

Right now the avatar shop's verification callback checks `response.resultCode` against `ApiResultCode.ProductAlreadyPurchased`. Only on that match does it call `_marketService.ConsumeProduct(sku, null, null)` and `onDone(true, details)`. The result codes are being realigned with what the server actually sends. The main shop is moving from `DuplicateVerifyPurchaseResult` to `PurchaseAlreadyVerified`, so both shops should check the same value. Keeping a separate avatar-specific name would let the two paths drift apart again. The branch body stays as it is; only the code it matches changes. The `Sysavan.Domain.Shops.Shop` using looks unused here, so I'll drop it while I'm in the file.

Other screens need the same kind of realignment, for example timeouts, group permissions and friendly-match codes, and each needs its own check. I should confirm that no caller still refers to the old names. A test should feed a response with `PurchaseAlreadyVerified` and assert that the product is consumed and `onDone` reports success.